The background and platform loading in the rhino card reuses one local `number` variable, reassigning it before each of the platform, sprite and skybox begin calls. This is noisy and easy to get out of step. Each begin call should state its count directly so the setup reads plainly. The same tidy-up is wanted in the other model cards.

In `load_background_and_platform_options_of_africa`, an `int number` is declared as 6 and passed to `ModelCard.set_platform_begin`. It is then set to 4 for `set_background_sprite_begin` and to 3 for `set_background_skybox_begin`. The variable only ferries a literal into the next call. Because it is reassigned, a reader has to trace which value is live at each call, and reordering the blocks could hand the wrong count to a begin method. I'm passing the literals directly: 6, 4 and 3. The values are unchanged and the variable goes away. I'm not adding named constants. Each count belongs to the block of set calls right below it, so a literal next to that block is the clearest form.

The counts must stay exactly as they are. Each presumably needs to match the number of entries set before the matching end call, but I haven't checked how `ModelCard` uses them. The raptor card gets the same treatment with 8, 5 and 4. Nothing changes at runtime, so a check that the registered platforms, sprites and skyboxes are the same as before is enough.